Yarn carrier assignment messages, such as the one reporting that a Q yarn carrier could not be given a track of its own, are currently raised with the generic Error kind. Because of this they cannot be told apart from every other error, for example to filter, group or present them as yarn carrier assignment problems. These messages should carry their own YCA kind. The YCA_ message classes also carry many using directives they do not need, and these should go so the files stay clean.

At present both constructors of YCA_QYarnCarrierCouldNotBePlacedALoneOnATrackMessage pass EvidenceMessageKind.Error to the base class, together with the RecolorCommonFunctionsMessageKind value for this message and true. One constructor takes a single Position<uint> and stores it as (X, Y, null). The other takes a sequence of pin tuples and accepts null. The sibling YCA_ messages do the same thing with Error, so nothing in the kind identifies them as a group. The message-kind enum value already carries the YCA_ prefix, but the evidence kind has no such grouping.

I will use EvidenceMessageKind.YCA in place of Error in both constructors, and make the same swap across the other YCA_ message classes. Those include the multipart-not-on-same-track, magazine-color, QT track-combination and knitting-out-direction messages. I keep the third base argument exactly as it is in each class: true here and false for some of the others. I am not adding a separate category property, because the kind argument is already the place where classification is read. The YCA member on EvidenceMessageKind has to exist, and anything that switches on the kind or treats Error specially probably needs a look so that YCA messages are still handled with error severity. I will also drop the unused usings for Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Phx.Core, Framework.Common, PublicStringResources.Messages and HardwareDescription.Framework.Data. The file should still compile without them, and I will check that.

A test should build each YCA_ message through both overloads and assert that the kind is YCA. It should also check that the message kind and the true/false argument are unchanged, and that the back-reference pins are unchanged, including the null-sequence case for the enumerable overload.